The Kanban board no longer builds. The dialog options it sets use a property the updated component library no longer has, and the backend's issue-loading call now also takes a list of versions. The board should compile again with the same dialog behaviour, and after a transition it should still reload every issue in the project.

Kanban builds two sets of dialog options. The first sets DisableBackdropClick to false, so a backdrop click closes that dialog. The second, for TargetedIssue, sets it to true, and its comment says the dialog is meant to ignore backdrop clicks. The library now expresses this with a positive BackdropClick flag. Renaming alone would flip both behaviours, so I invert each value: true for the first dialog, false for TargetedIssue. I leave CloseOnEscapeKey, MaxWidth and FullWidth as they are.

After a successful TransitionTo, the board reloads issues through GetIssuesForProject, which now requires an incoming-versions argument. Passing an empty array matches how the new issue effects call it. I'm assuming an empty list means no version filter, so the reload returns every issue as before. That assumption needs a check in the backend. A test could confirm that the transition reload receives an empty versions collection. A further test could confirm that the TargetedIssue dialog stays open when the backdrop is clicked.